The EAS3 globals and the code around them use bare numbers for the connection and action return codes, the PIN levels, the default heater number and the protocol level. Callers compare against 0 or 16, pass 1 as a PIN level, or mix enum casts such as the installer PIN level and a separate RC_OK value, so it is hard to tell what a check means or whether two places agree. I want each of these values to have one readable name that all callers use, with no change in behaviour or in the texts users see for return codes.

Today Eas3Globals starts CurrentPinLevel and CurrentHeaterNO at 0 and ProtocolLevel at 1. GetTextForRC switches on the literals 0 to 17, returns a fixed English sentence with the code in brackets, and throws an ArgumentException for anything else. Callers elsewhere test `rc != 0`, check `rcConnect == 16` to route to the WLAN login page, compare the PIN level with `>= 2`, and pass bare arguments such as `GetBundle(410, 0)`, `GetBundle(mBundleType, 1)` or `CallAction(401, …)`. Some places go through `(int)EasPinLevel.Installer`, `(int)Bundles.GUI2` or `Return.RC_OK` instead, so the same idea is written several ways.

The cause is that the protocol values have no single home. Because of that, a reader cannot see that 16 at the connect step is the same "WLAN type must be manually selected" code that GetTextForRC describes. The fix is to give every return code a named constant in Eas3Globals next to PROT_WARN and the other protocol levels, and to move PIN levels, bundle IDs, action IDs and the default heater number into an Eas3Constants class. Callers then write `Eas3Globals.RC_SUCCESS`, `Eas3Constants.EAS3_PIN_ENDUSER` and similar names.

I prefer plain int constants over growing the existing enums. The switch in GetTextForRC needs compile-time constants for its case labels, so these have to be `const`, not `static readonly`. CurrentPinLevel, the bundle PIN level and the return values from the action service are all ints, so named ints avoid the casts the enum route needs today. I keep the names close to what the codes mean: RC_TIMEOUT for "broadcast missing", RC_HTTP_FAILED for "TCP error", RC_INITIALIZE_FAILED for "broadcast failed". The message strings stay exactly as they are.

The main risk is a silent change of value. EAS3_PIN_ENDUSER and EAS3_HEATER_DEFAULT must be 0, PROT_DBG must be 1, and each RC constant must equal the literal on its old case line, or a case label lands on the wrong text. For the PIN levels I need care: EAS3_PIN_OWNER replaces both `(int)EasPinLevel.Installer` in the toggle checks and the literal 1 in GetAllParameters. I should confirm that EasPinLevel.Installer was really 1 before I merge the two, or the Oeko and Splus toggles will change. The same goes for EAS3_PIN_SERVICE, which replaces 2, and for EAS3_BUNDLE_GUI1, EAS3_BUNDLE_GUI2 and EAS3_ACTION_SET_PARAMETER, which must match 410, the old Bundles.GUI2 value and 401. Two constants with the same value would also break the switch at compile time, which at least makes a duplicate easy to spot.

Every caller needs the same update, including the connect flow, the status view model, the settings base class and the bundle readers, and probably more that I still have to search for. Return.RC_OK, EasPinLevel and Bundles may end up unused. Whether to delete them, and whether anything outside these callers still uses them, needs a check.

A test should go through codes 0 to 17 and check that GetTextForRC returns the same sentences as before, that 18 and -1 still throw ArgumentException, and that the initial values of CurrentPinLevel, CurrentHeaterNO and ProtocolLevel are still 0, 0 and 1. A small test on the constant values themselves, mainly the PIN levels and the bundle and action IDs, would catch a later edit that breaks the device protocol.